Changing the cube's IP address only works through the device search built into its PC driver, VERICUBE_CONTROL_PC, which MorpheusHost starts. Users cannot easily bring that driver's window to the front from our program. We need a way to activate that window. On non-Windows systems, or when the driver is not running, the request should quietly do nothing.

This configuration helper class already handles window placement for our own forms. MoveOpenForm, for example, walks Application.OpenForms by caption. But that only reaches forms inside our process. The driver's window belongs to another program, so I have to find it by process name through System.Diagnostics.Process.GetProcessesByName. Then I bring its MainWindowHandle to the front with SetForegroundWindow from user32.dll via DllImport. That P/Invoke only exists on Windows. Because the tests run elsewhere too, I check Environment.OSVersion.Platform against PlatformID.Win32NT first and return early otherwise.

Edge cases matter here. The driver may not be running at all. Several instances may exist, or one may have no main window yet, so its handle is IntPtr.Zero. I skip zero handles and stop at the first usable one. If nothing matches, the call silently does nothing; it never throws. The caller, probably the device system dialog's network section, still needs wiring, which I need to check. A test should pin down that on a non-Windows platform, or with no such process, the call returns without error.